When a data sheet division has more than one VALUE outline for the same reply total value component, only one bid value question is created. Later outlines reuse it instead of getting their own. Each outline should get its own bid value question so that no value is lost or merged.

Inside the loop over `outlines`, the key into `localDictionary` is just `inputQuestion.PimId`. It is the same for every outline. The first outline misses in `TryGetValue` and probably gets a new `BidValueQuestion` added under that key. Every later outline then hits and gets the same question back, so several outlines end up sharing one question. To fix this, the key has to tell outlines apart. I'll add a position suffix to the PimId, using `localDictionary.Count`, since the dictionary probably grows by one entry per outline. I'll also update the summary so it says the dictionary is keyed by PimId and outline position.

This approach has weak points that I need to check. If `localDictionary` is shared across calls or already holds entries, the suffix is offset rather than zero-based. If the not-found branch does not always add an entry, `Count` does not advance and keys would collide. Any other code that looks up these entries by the bare PimId will stop finding them and needs a look. A test should feed one component with two or more VALUE outlines and assert that each outline gets a distinct `BidValueQuestion` with its own key.